Two problems in the instance manager. When something goes wrong while the shared mutex is held, such as a failed shared-memory write or a wait that finds the mutex abandoned by a copy that died, the mutex is never released. Every other running copy then stalls on it. Separately, calling SetCamera again with the camera that is already set (for example, to get a new port) takes a second slot for the same copy. The mutex should always be given back after a failure, and re-registering the same camera should leave exactly one follower record.

Initialization, the leader logic and SetCamera all follow the same pattern: wait on the mutex, read and write the shared view, and call ReleaseMutex only on the success path. If anything throws after ownership is gained, the catch sets failed and logs, but the mutex stays owned by this thread. Other copies then hit their WaitOne(2000) timeouts from then on. The abandoned case is the subtle one. When the previous owner died, WaitOne throws AbandonedMutexException, yet the caller has still acquired the mutex, so it lands in the catch while holding it. I add a ReleaseMutex to each of the three catch blocks. I wrap it to swallow ApplicationException, because the exception may have come before ownership was taken, and releasing an unowned mutex throws that exception. I also reword the comment in initialization to match.

In SetCamera, removal from the old entry only runs when InstanceManager.cameraID differs from the new cameraID. Setting the same camera therefore skips removal and adds the copy again, which is the double slot. I could keep relying on callers to avoid re-registering, and the tracker's StartTracker does guard on registeredCamera, but SetCamera should be correct by itself. So I remove the copy whenever cameraSlot >= 0. The leader fields get cleared only when the copy led and the camera actually changes, so a re-registration does not throw away leadership.

The tracker's comment about second slots becomes stale and needs rewording. The test that sets camera 5 after the other copy exits should assert that the follower count at 12 + 5 * 1548 + 8 is still 1, while IsLeader stays true.